The domain model still uses the old product segment, Gardavik.IxleTor, in its namespaces. The product is now called NuoGui. The building-part area class and its neighbours should live under Gardavik.NuoGui.DomainModel, so that code names match the product and the model builds as one consistent namespace tree.

This file declares Gardavik.IxleTor.DomainModel.ProjectModel.BuildingPartModel. It imports the IxleTor forms of Library.Collections, Library.DomainObject, Library.DomainProperty, ProjectManagementModel and QuantityTypeModel. The rename is happening across the whole domain model: the other building-part, building-requirements, ventilation and project-management files are moving to NuoGui at the same time. Once those types move, any file that still refers to IxleTor stops resolving. So I swap only the product segment, in the namespace declaration and in every Gardavik using directive, and leave everything after it unchanged. I considered a type-forwarding shim or keeping the old namespaces as aliases. I'm not doing that, because the whole tree moves together and a bridge would keep the old name alive.

The System usings stay as they are. One edge case is fully qualified references to Gardavik.IxleTor inside the file bodies, such as cref attributes in doc comments or resource lookups, which still need a search. The project's root namespace and assembly settings probably need the same update. A compile of the whole solution pins this down: no IxleTor references should remain, and the existing tests should pass unchanged.